Saving a thumbnail for an asset that has not yet been synced to the server produces a broken folder path. The remote id is empty for such assets, so the thumbnail goes into a folder with no id segment. Thumbnails for local-only assets should land in a per-asset folder too.

The saved-thumbnail path is built as "assets", then asset.Remote.Id.ToString(), then the thumbnail folder name from GetThumbnailFolderName(file.FileType). Remote.Id is a nullable value; when the asset exists only locally it has no value, and ToString() yields an empty string. Path.Combine then collapses the empty segment, so every unsynced asset's thumbnails of the same file type share one folder directly under "assets". They can overwrite or mix with each other.

The smallest fix is to fall back to asset.Local.Id whenever Remote.Id.HasValue is false and keep the rest of the path construction unchanged. I prefer that over skipping the save, because local assets still need thumbnails. One open question is what happens once the asset syncs. Its folder would then be keyed by the remote id, so thumbnails saved earlier under the local id may need moving or regenerating. I still need to check whether reads of this folder and the temporary variant use the same fallback. Local and remote ids could also collide if they share a value space, which I need to verify. A test should save thumbnails for two unsynced assets and check that each ends up in its own folder named after its local id. For a synced asset, the folder should still use the remote id.